When the application starts against a MariaDB/MySQL store whose recorded version differs from the running version, the upgrade is meant to bring the schema up to the current mapping and keep the data. It does not reliably do so. If another database on the same server holds a table with the same name, the update can treat columns as already present, so missing columns are never added. The upgrade should look only at the configured database. There should also be a test covering the whole start path: not configured with no connection, implemented once, and upgraded on a version change.

The start's store step, TELRARAHandler.ImplementStore, reaches the adapter's upgrade branch when the stored configuration has a non-empty ConnectionString, and probably only when the stored version differs from Application.Version. That branch builds an NHibernate configuration from the connection string and calls UpdateDatabase with it. It then writes Application.Version.ToString() into the StorageAdapterConfiguration and saves it. No default schema is set on that configuration. On MariaDB, the metadata lookup the schema update relies on reports a table of a given name in any database on the server. A sibling database containing a StoreCustomer table, as a shared test server easily has, can therefore make the update think a column exists when it is missing from our own database.

The smallest fix that keeps the data is to pin the update to the configured database. I will build the configuration first. When Dialect.GetDialect on its properties yields a MySQLDialect, I set NHibernate's DefaultSchema to DBFormatter.GetDatabaseName(connectionString) and then pass that configuration to UpdateDatabase. Dropping and recreating the schema on a version change would also avoid stale metadata, but it would throw away the data an upgrade is supposed to keep. I am limiting this to the MySQL dialect because the cross-database reporting is a MariaDB behaviour. Setting a schema for other dialects could change how they qualify tables. The version bookkeeping after the update stays exactly as it is.

The test fixture needs reshaping. Its Implement helper currently builds the ApplicationConfiguration, registers modules and implements the store all in one go. I will split out an Initialize step that only configures the application and registers modules, so a test can drive the real start path instead of implementing the store directly. Implement then becomes Initialize followed by the adapter implementation, the rollback and the event clearing, so existing tests behave as before. ImplementStore is private and static, so a StartStore helper will invoke it through reflection and roll back the thread's unit of work afterwards. That is brittle if the method is renamed, but it exercises the code the start actually runs. A small Query helper over MySqlConnection returns the first column of each row as strings, which is enough to inspect information_schema and to run an ALTER.

The new test purges the database and starts with no storage configuration; Application.IsConfigured must be false. After saving a StorageAdapterConfiguration with the connection string and starting again, the application must be configured and the recorded version must equal Application.Version. I save a StoreGroup named "Retail" so there is data to survive.

For the upgrade, I set the stored version to "0.0.0.9" and confirm the Name column is on StoreCustomer in our database. I then drop it and start again. The test must show that Name is back, that "Retail" is still the only StoreGroup, and that the recorded version has been brought up to Application.Version.